Across the card controllers, every coroutine dispatch is written the same roundabout way: the value of UseUnityCoroutines (or of a check like DidDiscardCards) is first copied into a throwaway local named flag, flag2 or flag3, and only then tested. In switch statements one flag is even declared in one case and reassigned in later cases. This makes the card logic harder to read and review. The conditions should be tested directly, with every card's behaviour left exactly as it is.

In this file, the first method builds two coroutines: 4 energy damage to the card itself, then a mandatory play of a mechanical golem from hand. It copies base.UseUnityCoroutines into a local bool flag before branching. The switch-based method is worse. It declares bool flag inside case 0 and just assigns it in case 1 and in the device-destruction case. That works only because C# switch sections share one scope, and it ties the later cases to a declaration in case 0 for no reason. None of these locals is read again after its if, so each one is pure noise.

The plan is to test base.UseUnityCoroutines inline in every branch and drop the locals. Another option is to hoist a single boolean to the top of each method and reuse it. That would still leave a variable whose only job is to be tested once, so inlining is cleaner. In the switch, each case then reads the property on its own, and no case depends on another case's declaration. The property is read at the same point as before, right before the branch, so the timing of evaluation does not change. The else branches and the coroutines they run stay as they are.

The same cleanup applies to the other card controllers, including flag2 around DidDiscardCards and flag3 in the discard-then-play card. Behaviour must stay identical. Existing tests that run these cards under both coroutine modes should pass unchanged, especially the ones covering each switch case: draw, play, and destroying only a non-character device.